The fishing tests cover catch progress, the weighted loot and the treasure block. They do not check the floater's water splash. Nobody verifies that the splash appears where the floater is or that it is gone once the catch ends. The line-and-floater test also moves the rod by calling the controller's joystick handler directly, so the gamepad stick path a player actually uses is never exercised. I want the suite to confirm that the splash spawns at the floater and is cleaned up after fishing, and that the pad's stick really moves the rod and floater.

Right now the fixture's Lake helper wires up the canvas, the floater animator, the finish event and the loot list, then activates the object. It never gives the controller a water effect prefab, and the floater carries no ripple component. As a result, any code that plays the splash either has nothing to spawn or is never reached in tests. The catch test only asserts progress, the fished item, the reset of CatchingProgress, the achievement counter and the period advance. The line test loops ten times over HandleJoystickMovement with a fixed vector. That bypasses input entirely.

For the splash, I'll extend the fixture. It assigns lake.waterEffect a plain GameObject with "Ring" and "Splash" CanvasGroup children, which is probably what the ripple animation looks up to fade. It also adds a FloaterRippleAnimation to the floater object, with its _fishingActivityController pointing back at the lake. In the catch test, once progress is above zero, I call PlayRippleAnimation and assert that the lake's first child sits at the floater's position. That pins down both where the effect spawns and that it is parented under the lake. After the frames run and the game settles, I assert the lake has zero children. That catches a splash left behind when fishing finishes. The index-based GetChild(0) check assumes the lake has no other children in this fixture, which holds as long as the fixture doesn't add any. I should keep that in mind if the fixture grows.

For input, I could keep calling HandleJoystickMovement, but that tests only the math, not the binding. Instead I reuse the PadDriver helper already in HomeActivityTests, typed to FishingActivity. It gets a "Lake" name and sets its _fishingActivityController to the lake. I start the activity, call ActivateActivity on the driver, then push the "UIHorizontal" and "UIVertical" axes to 1 on Rewired player 0 for ten frames. After that I zero them and run fifteen more frames. Zeroing the axes matters because the Rewired player state probably persists across tests in the shared "Engine" collection, and a stuck axis would leak into other tests. I'm not sure fifteen frames is the exact minimum needed, but giving the game time to settle after release keeps the final line positions stable.

Driving real frames means the catch timer keeps running. So I raise TIME_REQUIRED_CATCH to 100 before starting, so the catch probably can't complete and tear down the line mid-test. The existing assertions still hold: the endpoint has moved from its start, and start and end points are more than a unit apart. I'll rename the test to say the pad's stick moves them rather than the joystick. I'll also update the class summary to mention the floater's splash and the rod on the pad's stick.

No production code changes are needed here. I still need to check that PadDriver is accessible from this class and accepts the setup lambda as used. I also need to confirm that the ripple animation's cleanup happens within the RunUntilIdle window, or the zero-children assertion will flake.